Three test classes each carry their own private copy of the same end-to-end plumbing: write Java sources to a temporary folder, run the folder converter, then launch python3 on the result. The copies have drifted apart. They handle encodings differently, they clean up output differently, and none of them can time out, so a hanging Python run stalls the whole suite. I want one shared, consistent way for tests to convert and run code, with a time limit on python3.

Nothing covers comment conversion yet. I want a test showing that Java doc, block, line and trailing comments come out as Python comments, that a "//" inside a string is left alone, and that the converted program still runs.

Today FolderConversionTests defines a private Callback<T> progress reporter, two Convert overloads and a Utf8 field. Convert writes each source with "\n" turned into "\r\n" under a fresh "j2p-" temp folder, runs FolderConverter and returns the target folder. The class also has RunPython(file, folder), which reads all of stdout, then all of stderr, calls WaitForExit with no limit and returns output.Trim(). LibraryCallTests has its own Ignore<T> and a Run(java) that hard-codes Main.java, writes with the default encoding and returns output with "\r\n" replaced. ImportTests has yet another Ignore<T> and builds its sources in a dictionary. So there are three progress stubs, three ways to lay out sources and two ways to launch python3. Each launcher reads the streams one after the other and waits forever.

The sequential read is a real hazard. If python3 writes enough to stderr while we are still blocked on stdout, both sides can wait on each other. The missing timeout means a converted program that loops never fails, it just hangs. I'll move all of this into one internal static helper class that every test class calls. RunPython(folder, arguments) will read both streams asynchronously, wait at most 20 seconds, kill the process and fail if it runs over, and include the folder in the failure message. RunMain(folder, module) builds the "-c from X import X; X.main([])" call. Run(className, java) covers LibraryCallTests' single-class case without assuming the class is called Main. I considered a shared base class, but a static class is simpler for xUnit test classes and needs no inheritance.

For Convert I keep one overload that takes onStatus and explicit per-file encodings. The subfolder test needs it for UTF-8 with a BOM next to Latin1, and the status test needs the callback. The other overload takes only (path, text) pairs and defaults to UTF-8 without a BOM. That lets most call sites drop the repeated Utf8 argument. The first test passes null as the callback and keeps its three-part tuples, so it binds to the explicit overload.

Output handling changes meaning. The shared runner returns lines ended by "\n" rather than a trimmed string, so the folder-level main-file test has to expect trailing newlines. I'm also folding LibraryCallTests' ArraysCallsUseTheHelperClass into that test rather than keeping a separate run. The program already fills with 7 and zeroes indices 1 and 2, so it prints 7+0+7 = 14. Arrays.copyOf(values, 5) then gives length 5 plus 7 plus the padded 0, which prints 12. The expectation becomes "14\n12\n", run through the generated main file with the option that test already sets, so the arrays helper is still exercised.

The new comment test pins down several kinds of comment in one class. The javadoc line " * Greets." should become "# * Greets.". The two-line block comment should become two "    #" lines, and I'll match it with a regex because the spacing after "#" is not something I want to fix. The line comment "// say it" should become "# say it" at the body's indentation. The trailing comment must follow print("a // b") on the same line, with the string's "//" untouched. Since sources are written with "\r\n", I expect the output lines to end that way too. Running main must print "a // b", which proves the result still parses.

Finally, ImportTests has to be moved onto the shared Convert with (path, text) tuples. Its dictionary and Ignore<T> go away, and its own run step should go through the shared runner too. Any remaining "using System.Diagnostics" in the three test files becomes unnecessary.